The door and door group application services expose their single-item lookups as GetDoorBySiteIdAsync and GetDoorGroupBySiteIdAsync. The controllers' GetById endpoints call them with the entity's own id, not a site id, so the names mislead anyone reading or calling the services. The names should say what the methods actually do: fetch one door or door group by its identifier. The door group service's add, update and delete methods also use snake_case locals with vague names like true_response and transactional_response. Those should read like ordinary C# with clear success and error naming. Behaviour must stay the same.

The controllers' GetById actions take a Guid id and pass it to the lookup methods: one for doors and one for door groups. Those methods are named GetDoorBySiteIdAsync and GetDoorGroupBySiteIdAsync. The door version builds a DoorsRequest from that id. Nothing in the signature or the call sites suggests a site is involved. The parameter is just id, and the interface comments describe it as "Identifier". The "BySite" part of the name is therefore wrong. A reader could reasonably expect these methods to return whatever belongs to a site, which they don't.

The fix is a rename to GetDoorByIdAsync and GetDoorGroupByIdAsync. A rename ripples outward. Each name is declared on an interface, implemented in a service and called from a controller, and all three have to move together or the build breaks. I'll update the two interfaces, the two implementations and the two GetById controller actions. Other callers may exist, such as unit tests that mock these interfaces or other consumers, so I'll search the solution for the old names rather than assume these are the only references. The Swagger OperationIds (Doors_GetById, DoorGroups_GetById) and the route stay as they are. The public HTTP contract therefore doesn't change, and only in-process callers notice.

While I'm in the door group service, the add, update and delete methods share the same shape. Each deconstructs the two-response tuple from GetResponse<IDoorGroupModifiedResponse, IErrorResponse> into true_response and error_response. Each then awaits whichever one completed into a variable called transactional_response in both branches. The snake_case breaks normal C# naming, and reusing one name for both the error and the success payload hides which is which. I'll rename the pair to successfulResponse and errorResponse, and the awaited values to error and success. I considered pulling the repeated branch into a shared helper, since it appears three times. I'm keeping this to naming so the change stays a pure readability pass that is easy to review. A helper can come separately if wanted.

The logic itself must not shift. The check still tests errorResponse.IsCompletedSuccessfully first and throws a DomainException with the error message. Otherwise it awaits the success task and maps Message.DoorGroup to Contracts.DoorGroup. Delete still maps into a local doorGroup before returning it. Because the awaited locals are scoped inside each branch, there's no risk of shadowing or of the two branches colliding.

For tests, the main thing to pin down is that the GetById endpoints still resolve through the renamed service methods and return the mapped entity for a given id. Any existing tests that mock GetDoorBySiteIdAsync or GetDoorGroupBySiteIdAsync need updating to the new names. For add, update and delete, a test should confirm two things. When the request client yields an IErrorResponse, a DomainException carrying its message is thrown. When it yields IDoorGroupModifiedResponse, the mapped door group is returned. That shows the variable renames didn't swap the branches.